The new-cable dialog ignores everything the user enters except the two end nodes. Every cable comes out unnamed, taut, in default steel and at the default diameter, regardless of the name, length, material and section chosen. The cable should be created with the entered values.

Today OKClick in the cable dialog calls VA.Controller.AddCable with only mData.Node1 and mData.Node2. The project's AddCable always builds a new Cable with an empty name, Steel.Default, NewCableDiameter and the distance between the nodes as its length. So whatever the user types into the settings object is dropped. I want to keep the existing two-point behaviour for other callers, such as drawing a cable. So I'm adding an optional Cable template to both the controller and the project AddCable. When a template is given, the project adds a copy of it with Node1 and Node2 set to the resolved nodes. When none is given, it falls back to the taut default. The existing refusals for a single node or a duplicate cable still run first.

A cable is round, but the dialog may hold a database shape rather than a round section. I'm giving the settings a SectionDiameter that returns mDiameter for ROUND. For any other shape it returns the diameter of a bar with the same area, sqrt(4A/π).

The test should make the cable the way OK does. It should then check that the model's single cable carries the entered name, the catenary length rather than the node distance, the diameter, and the same material instance.